The society surety report builds the wrong query on SQL Server. Its T-SQL branch is keyed to the MS Access database type, so SQL Server installations never reach it. SQL Server users should get the T-SQL statement so the report runs on their database.

The report method picks its statement by checking whether DBType equals MSACCESS. The text inside that branch is written for SQL Server. It uses the alias = expression form (loan=(select sum(Amount) ...)), GetIsNullForSQL around status, and the suretyMaster, SuretyAccount, AccountType and Accounts joins. A SQL Server connection fails that test and falls to the other branch, which is probably the Oracle text, so the report breaks or returns the wrong rows on SQL Server. The same mismatch shows up elsewhere in this class. There the comments state that each format has a SQL Server text and an Oracle text, yet the condition names MSACCESS.

The fix is to key the branch to SQLSERVER. I am not widening it to accept both types, because this statement is T-SQL through and through. The other data classes with the same mistaken comparison get the same correction, and some comments that still mention Access will need rewording. A test should check that SQLSERVER selects this text and that Oracle still takes the other branch.